The property-grid methods on steps, targets and members are named `GetPropertyHTML`, but they emit no HTML. They build `PropertyRow` entries and add them to per-step lists in the settings object, which are sorted afterwards. The misleading name confuses anyone reading or extending the property-grid code, so the method should be renamed to match what it actually does.

Today a `Step` resets `Settings.ReturnValuesByStep[mGUID]` to a fresh `ArrayList` and asks each of its targets for rows via `GetPropertyHTML`. In this class the method creates a `PropertyRow` stamped with `DateTime.Now` and fills it in. It then recurses into `mTargets` and `mMembers`. Another class does the same with its comments flag and its `mForwards` targets. The caller loops over `mSteps` and sorts each step's list with `PropertyRow.SortBy`. Nothing here writes markup, so the name describes something the code does not do.

I am renaming the method to `CollectPropertyRows` everywhere and keeping each signature. That means the `CurrentStepGuid` overload on targets and members and the settings-only overload on `Step`. I am also updating every recursive call and both call sites in the step loops. All of these are `internal`, so the rename probably stays within this assembly. Still, I should search for any reflection or string references to the old name. Behaviour should not change. A test for that would check that the sorted `ReturnValuesByStep` contents are identical before and after.